When a SQL template has an unfilled `{@...}` parameter, the code that drops that condition from the WHERE clause often produces broken SQL. Keywords are matched inside other words: "or" inside "order" or a column name, "and" inside "brand". A dropped condition can eat or leave a stray character, or swallow an ORDER BY. Removing the first condition leaves "where and ...". A placeholder whose boundaries can't be found makes the loop spin forever. Removing a condition should leave valid SQL with the surrounding conditions, parentheses and ORDER BY intact.

The removal loop finds each "{@" in the statement. It asks getTokenPos for the span of the condition around it, cuts that span out, and searches again from the start. getTokenPos looks backward from the placeholder for the nearest left parenthesis, "where", "and" or "or". It looks forward for the nearest right parenthesis, "and" or "or". The forward searches use findStr and the backward ones use findStrRev, both with OrdinalIgnoreCase substring matching. That is the first source of bad output. "or" matches inside "order", "color" or "for_id", and "and" matches inside "brand", so the boundaries land in the middle of identifiers.

I want a word-aware search instead of bending the substring helpers. My plan is a small findWord that tests each position case-insensitively. It accepts a match only when the character before and the character after are not a letter, digit or underscore. The string start and end count as boundaries. A bRev flag keeps the last match for the backward side and the first match for the forward side. That mirrors the existing findStrRev/findStr pair without changing those helpers, which the "{@" search still uses. Once "or" no longer matches "order", a trailing ORDER BY is no longer treated as a boundary at all, so the condition would run to the end of the string and take ORDER BY with it. The forward side therefore also has to stop at the word "order".

The end index is inconsistent today. For a right parenthesis it becomes iIdx - 1, and with nothing found it becomes Length - 1. The caller then does Substring(iTo), which re-keeps the last character of the condition, and it treats iTo == Length - 1 as the end of the string. I'll make iIdxTo an exclusive end everywhere: the parenthesis index itself, the keyword index, or Length when nothing is found. The caller's end check becomes iTo >= strResult.Length. That way Substring(iTo) starts exactly at ")" or at the following keyword.

Connective handling follows from this. When the span starts after "where" or a left parenthesis, the deleted text does not begin with "and"/"or". The rest then starts with the next condition's connective, which would give "where and x = 1" or "( or ...". So if the trimmed deleted text does not start with either word, and the rest starts with "and" or "or", I drop those three or two characters. When the deleted text already starts with its own connective, the rest is left alone, so "a = 1 and b = {@p}" becomes "a = 1". Any double space left behind is harmless to SQL.

The loop also needs protecting. If getTokenPos returns false, nothing is removed, and searching from position 0 finds the same "{@" again forever. After a failure I'll continue with IndexOf from iPos1 + 2. After a success I'll still restart from the beginning, because the string has shifted.

Tests should cover the cases that move these boundaries. A placeholder as the only condition should leave just "where". One as the first, middle or last of several and/or conditions should keep valid connectives. Conditions inside parentheses should keep the closing paren. Columns whose names contain "or"/"and", like "brand" or "vendor_id", should not be cut. A statement ending in ORDER BY must keep that clause. Mixed-case keywords should be handled. A placeholder whose boundaries cannot be found should make the call return instead of hanging.